The auto-upgrade step that checks a site's configuration (part 050) reads the site's database login from the Setup.config in its web root, but no test covers this. Passwords that contain "=" are a known risk for connection-string parsing. I want a test showing that server, database, user and password all come through intact, so a regression here cannot quietly break upgrades.

The test file already checks that the install tool's DbUtility.GetDbConnectionString builds the right connection string from a Setup.config in a temp directory. The auto-upgrade path reaches the same file by a different route, though. ConfigCheckDownUtility has a private instance method, dbCon, which reads the config for InstallInfo.Target and fills InstallInfo.DbConnection. Nothing tests it. A password such as "pa=ss" is the case most likely to go wrong, because splitting on "=" would cut off its tail. I write the config the way the product does: build a Setting, set DBConfigInfo.ConStr to DbConfig.Encrypt(DbConfig.GetConnStr(...)), and save it with XmlSerializerHelper<Setting>.SaveSettings. That way the test exercises the real encrypt and decrypt round trip.

dbCon is private, so I call it through reflection on an instance from ConfigCheckDownUtility.New(). Making it public only for a test would widen the production API, and the request is to change nothing but the test. Before the call, I point InstallInfo.Target at a CrmSiteInfo whose PhysicalPath is the temp dir. After it, I compare Server, DatabaseName, UserName and pwd as one array, so a failure shows all four fields together. InstallInfo is static state, so this test sets Target itself. Other tests that touch InstallInfo probably need a look to confirm the order of tests cannot leak state between them.